When one serial port object is disposed, every other port stops working, because they all share one underlying port. Setting the read or write timeout also fails whenever the port is already open. Disposing one port should leave the rest usable, and timeouts should apply at any time.

The Dispose path now closes m_SP, disposes it and sets it to null. The comment I'm adding, and the test where one CSPSendBasic is disposed before a CSPPara send, indicate that m_SP is shared by every instance and by the static setters. So after any single Dispose, the others find it null or disposed. I'll only Close it there and keep the object, so the next user can reopen it. Leaving it open would hold the device, which is why I won't drop the Close as well. The timeout setters return true only when the port is not open. .NET's SerialPort accepts ReadTimeout and WriteTimeout on an open port, so I'll keep the negative-value rejection and assign in every case.

Other files need changes too. Their send loops have to return failure when the port is not usable, not fall through to bRet = true. The tests should check that a send after another instance's Dispose still succeeds, and that the address, lamp-panel and online-update sends return false when the device stops partway.